The history-watch test that checks an opportunity is logged exactly once builds the debug log path and reads the file by hand. That duplicates the log-reading logic the logger tests already have. The test should reuse that single helper so that the log location is defined in one place.

The opportunity test currently calls File.ReadAllText on Logger.GetFolderPath() plus "\\debug.log". It then asserts a single Regex match of "Now processing Opp - " followed by the name. LoggerTests already has a LogFile() helper that does exactly this read, but the helper is private. So the path and file name live in two places. If the log file moves or is renamed, one copy can drift. I will make LogFile() internal so it is visible within the test assembly, and call LoggerTests.LogFile() from here. I could put the helper in a new shared utility class, but that is more machinery than one read needs.

With that in place, this file no longer uses System.IO or ZalmeRia.Utilities. I'll drop both usings, though the build should confirm nothing else here still needs them. The assertion itself stays the same. Since the plug-in and the logger share one log file, parallelization stays disabled. The test still pins exactly one match per unique opportunity name.